The Report page's partial classes use member names that mislead readers. Injected services carry a "CalledFrom" prefix, the grid and its reload method are called "NonMud" although they are a MudDataGrid, the filter list is named after an extension grid, and the method that removes one filter is called an "update". One guard in the dialog restore also reads backwards. These names make the page hard to read and to change safely. The wanted outcome is plain, accurate names across all the Report partials, with the page's behaviour left exactly as it is.

Right now this part of Report reaches its services through CalledFromDialogService, CalledFromAppHelper and CalledFromJsRuntime. It keeps active filters in extensionDataGridColumnFilter and refreshes the grid through reloadNonMudDataGrid, which calls ReloadServerData on NonMudDataGridRef. That field is typed as MudDataGrid<DynamicRow>, so the "NonMud" label contradicts its own type. UpdateFilterAndReload only removes the given filter and reloads, so its name does not match what it does. In RestoreLastDialogSettings, after the confirmation message box, each dialog's answer is copied back from the dictionary dialogs unless NeedsAnswer(dialog.Question) is true. Read literally, that skips exactly the questions that "need an answer", which is the opposite of what a reader would expect. The check probably marks questions whose answer must not be overwritten, but I still need to confirm that from its body before I settle on a name.

The cause is naming only, not logic. I am renaming: the injected services to DialogService, AppHelper, LanguageService, Navigation, JSRuntime and AppState; the grid field to dataGrid; the reload helper to ReloadGridAsync; the filter list to columnFilters; and the filter remover to RemoveFilterAndReload. In the restore loop I am renaming NeedsAnswer to IsQuestionLocked and dialogs to savedAnswers, so the negated guard reads as "not locked and we have a saved answer". I considered inverting the predicate so the condition loses its negation. I am not doing that, because it would change the predicate's body and risk a behaviour change. A pure rename keeps every condition and call identical. The obscure string accessors such as a.ho.쟴잼() are unclear to me, and I leave them untouched. So do Localize, SetLoading and the Snackbar call.

Because Report is split across several partial files plus markup, every reference has to move together, or the build breaks. The other partials hold the Inject declarations, the grid field, ReloadGridAsync, GetSummaryRowStyle (formerly NonMudDataGridRenderCellColor), CreateRowAsync, ParseNumber and OnGeneratorMessage (formerly Localized). Those files change alongside this one. I also need to check that the declarations of NeedsAnswer and dialogs get renamed wherever they live. The markup likely binds the grid through @ref and wires the filter chips to UpdateFilterAndReload, so those bindings need updating too. Any string-based references, such as a delegate passed to the generator under the old message-callback name, need a search as well.

There are edge cases to keep in mind. RestoreLastDialogSettings still returns early when the message box is not confirmed. ReloadGridAsync must keep its null guard, because the grid may not be rendered yet when a filter is cleared. The reset paths still clear columnFilters, groupedColumnIds and pageNumbers in the same order, then reload and post the same Snackbar.

Behaviour should be identical, so tests should pin it down. Removing one filter chip should drop exactly that ColumnFilter and trigger one server reload. Resetting the view should empty the filter list and show the info snackbar. Restoring saved answers should fill only the questions the lock check allows, and should leave the rest with their current answers.